The report page has three related problems. The panel of trace selectors grows to fit every trace, so it pushes the chart and other controls off the usable area. The page sometimes shows no stations or saved trace settings when it first appears, because it loads only on a visibility change. When a trace hides its data-source selector, the report still asks for whatever index that hidden selector holds, so day values from both sources are missing. The page should stay usable, load reliably and include both sources.

Right now the FlowLayoutPanel holding the ucReportTraccia controls is docked at the top with AutoSize on, so with many traces it keeps growing and takes over the control. I want a fixed height of 280 with AutoScroll instead. The traces stay reachable by scrolling and the rest of the layout keeps its space. Enlarging the main form, which is happening alongside this, helps the extra content fit, but a bounded, scrollable panel holds up at any window size.

Loading happens in ucReport_VisibleChanged, which handles only VisibleChanged. It returns early unless Visible is true and mFrmMain is set. If the control becomes visible before it is placed in a parent, or is re-parented, the load may never run or may run too early. I'll also require Parent to be non-Nothing and have the handler run on ParentChanged, so loading happens once the control is both attached and visible. The body creates a new clsProgetto each time, so running it again on a re-parent probably just reloads and does no harm. Still, I need to check that re-entry does not duplicate station entries in the combos.

For the query, select_Report takes cmbDati.SelectedIndex directly. When a trace hides cmbDati, that index is stale and misleading. I'll pass 2 when the selector is not visible, which I take to mean both sources. That value needs a check against what select_Report expects. A test should pin three things: a hidden selector yields both-source day data, the panel never exceeds its height, and loading happens on first display.